Calls to NotificationCenter throughout the game code wrap the sender in an explicit cast to Component before registering observers or posting notifications. The photo-zone client controller does this everywhere, and so do the base client controller, the orders manager, the dog controller and the level loop manager. These casts add nothing: each class already is a component. They make every call harder to read and give the false idea that a conversion is needed. We want these call sites to pass the sender directly, with exactly the same observers registered and the same notifications sent as today.

In the photo-zone client controller, every interaction with the notification system goes through NotificationCenter.DefaultCenter(), with `this` cast to Component first. Init registers for "SnapshotCamera". The snapshot handler posts "OnClientSnapshoted". OnAppear posts "OnClientAppear" with the client table and later "UpdateInventory". The snapshot-readiness coroutine posts "ClientReadyToSnapshot", the payment path posts "OnTakePayment", and both order-completion paths post "OnOrderCompleted" and "RemoveFromInventory" with the order and its ingredient. The base ClientController does the same with a fully qualified UnityEngine.Component cast. OrdersManager, DogController and LevelLoopManager follow the same pattern.

Nothing here is broken at runtime. The problem is noise. The controller ultimately derives from a component type: the base class derives from RootObject, and DogController is a MonoBehaviour. So passing `this` to a parameter typed as Component is an implicit upcast the compiler already performs. The explicit cast hides the meaningful part of each call, the notification name and payload, behind boilerplate. It also suggests that some conversion is happening when none is. Mixing `Component` and `UnityEngine.Component` spellings across files makes it look as if two different types are involved.

I'll simply drop the casts and pass `this`, or the local `levelLoopManager` in the coroutine, as the sender. The alternative would be a helper or extension method on the base classes that hides the DefaultCenter() lookup and the sender argument. But that introduces a new API every caller has to learn, and it doesn't apply evenly, since the affected classes don't share one base class. Removing the casts keeps each call site recognisable and changes nothing about which method gets called, provided overload resolution stays the same.

That proviso is the edge case I need to check before touching anything. I should look at NotificationCenter's AddObserver and PostNotification signatures. If they take Component, the uncast argument binds to the same overloads as before. If there are overloads taking something broader, such as object or a different sender type, removing the cast could make a call ambiguous or quietly pick another overload. Then the sender stored on the Notification, or the way observers are keyed, could differ. The three-argument PostNotification calls carry payloads of several types: the table, an order, an ingredient, a list, an int, a bool, and the achievement info objects. These are worth verifying against the available overloads too. The name-only two-argument calls should be checked the same way.

The same edit has to happen consistently in every file that uses this pattern. For this change that means the photo-zone controller, ClientController, OrdersManager, DogController and LevelLoopManager. Probably other subscribers and posters elsewhere in the project still carry the cast, and I should search for remaining `(Component) this` and `(UnityEngine.Component) this` arguments to NotificationCenter so the style ends up uniform. Any `using UnityEngine` directive that was only there for the cast should be checked. In this file Component may still be needed elsewhere, so I won't remove imports blindly.

For verification, the essential thing is that the project compiles without new ambiguity errors. Beyond that, behaviour should be unchanged. A photo-zone client should still post "OnClientAppear" with its table. Completing an order should still deliver "OnOrderCompleted" and "RemoveFromInventory" to OrdersManager and the inventory. The observer registered for "SnapshotCamera" should still receive it. A test that registers an observer, triggers these paths and asserts on the notification name, sender identity and payload would pin this down.